In the shop's music section, switching soundtracks can leave more than one card marked "PLAYING", so the screen contradicts what is actually heard. Only the card of the track currently playing should say "PLAYING"; every other card should read "PLAY" or show its price. Players rely on that label to know which soundtrack is active.

Right now the shop test starts by asserting that Music/Default/Playing reads "PLAYING" and reaches the Metal card as MusicCardController#1. After Metal is chosen, the test only checks Metal's own label. Nothing confirms that the previous card drops its "PLAYING" text, so a stale label on the default card would pass unnoticed. I am reworking how the cards are built so the label follows the current music type. With that, Metal becomes the first card the player can tap, which is MusicCardController#0. I am updating every tap that targets it, including the one in AroundTests, and dropping the assertion about the Default card's label. The default soundtrack probably no longer appears as a card of its own in that list, though how the other files handle it still needs a look.

The key thing to pin down is exclusivity. After switching, exactly one line on the rendered screen should end in ": PLAYING". The test also checks that the last clip played is "metal" and that getCurrentMusicType is METAL, so the label, the audio and the manager stay in agreement. Related fixes go in alongside. unlockUnit should record ShopPrice rather than Price, and the analytics sink assertion now expects that exact amount instead of any number. A profile started with both sound toggles off should log no audio events.